Switching the language from the View menu's Language submenu leaves parts of the UI in the old language. The brush profile and dash combo boxes keep showing their previous labels in the selection box, and the puppeteer panel's target summary note stays untranslated. The sheet label drawn on the canvas also keeps its old words until something else redraws it. The chosen language should be checked in the submenu, and every visible box, note and drawn label should take the new language at once. Users should not have to touch a control or reopen a panel first.

When the language changes, MainViewModel walks a list of property names and raises change notifications so that bindings re-read localized text. That list includes ProfileNames but not BrushProfileIndex, DashNames or BrushDashIndex. A ComboBox whose ItemsSource is replaced keeps a SelectionBoxItem that is stale or empty unless its selected index is re-announced. The dash list isn't refreshed at all. The puppeteer's TargetSummary is computed text, and nothing tells its panel to re-read it, so the note stays in the old language.

My fix is to add DashNames, BrushProfileIndex and BrushDashIndex to that notification list. The indices come after their name lists, so the combo boxes reselect against the fresh items. After the loop I'll call _puppeteer?.NotifySelection(). The null-conditional covers the case where the puppeteer hasn't been created yet. I prefer this over having each control subscribe to LanguageChanged itself, because the view model already owns the refresh. The exception is the canvas sheet label, which is drawn as pixels rather than bound. In MainWindow I'll hook Canvas.InvalidateVisual to Loc.Instance.LanguageChanged next to RefreshWindowMenu.

The test sets the preference to "en" and opens a second window holding a PuppeteerPanel. It records the summary, opens the View flyout and executes the Language item whose CommandParameter is "es". It then asserts the checked pattern false, true, false across the submenu items. Both combo boxes, found by matching ItemsSource against ProfileNames and DashNames, must show the selected name in SelectionBoxItem. The summary must differ from before, and the pads window must contain a TextBlock showing the new summary. Because the test starts in English, that is what it pins down.